Pressing skip on the dial puzzle while a dial is still rising or a swap is still moving can leave the skip out of step. The lockout count and the selected dial do not match what the finishing animation leaves behind. Skip should work cleanly whenever it is pressed mid-animation.

Right now the skip coroutine does three things in this order. It takes its single lockout, but only if SkippableLockout.Count is zero. It lowers and clears a lone selected Dial1. Only after that does it wait out Translating. The catch is that a rise or swap still in motion releases the player's lockout when it ends, and may clear the selection. If that finish lands after the skip has checked the count, the skip probably runs without a lockout, or the count ends up unbalanced when the skip later releases. The Dial1 check can also act on a dial whose rise has not finished, or on a selection that is about to be cleared.

The fix is to move the Translating wait ahead of both the lockout check and the Dial1 check, so both see the settled state. The related puzzle controllers get similar treatment: DialThrone waits on GlowLock, and DialThrone and Pipes drop clicks while Translating. Those are probably worth checking in the files not covered here. A test should start a skip during a rise and during a swap. It should then assert that exactly one lockout is held and released, and that scripted swaps begin with an empty selection.